The HUD salvo test fires with the camera facing neither broadside, so both sides reload together. That cannot tell whether the HUD shows each side's reload state on the correct row. The test should fire only the right broadside and check that the right row shows a countdown while the left row shows "готов". After five seconds, both rows should show ready.

Right now `SalvoBoxShowsReloadThenReady` runs the "hudsalvo" scene with only a space press, then takes two screenshots 0.5 s and 5 s later. The first screenshot expects a seconds countdown on both the "левый" and "правый" rows. Because both rows look the same, a HUD that mixed up the sides, or mirrored one side's timer onto the other, would still pass. I want an asymmetric case. Before firing, I turn the camera to the right with a horizontal drag of 360 and wait 0.3 s so it settles. Then only the right broadside should fire.

The first assertion then becomes "готов" for the left row and a `\d[.,]\d с` countdown for the right row. The second screenshot still expects both rows ready. I need to confirm that a 360 drag puts the camera well inside the right broadside's aiming arc. This probably depends on the drag sensitivity, and a value near the arc's edge would make the test flaky. I keep the filter that strips "texture: " lines, since the side flash is a texture that sits between the labels. I also update the comment so it describes the new setup.